Tidy up the console's command parsing and nested-call evaluation, plus the script runner's line loop, by removing single-use temporary locals that only hold a value for the next statement. Behaviour has to stay exactly the same, including argument expansion, nested command results and script execution. The aim is less noise in code that maintainers read often.

In the argument processing, the StartFunction case stores ProcessArguments(Args) in a local and passes it straight to tmpColl.AddRange. The end-of-function case stores DoExecuteString's result in strReturn only to wrap it in a one-element array. The command splitter puts commandText.Remove(0, i + 1) into strTmp and then splits it on spaces with RemoveEmptyEntries. Each local is read once, right away, so I can inline it with no change in order. The try/catch around the AddRange call still covers the ProcessArguments call when it is inlined, so an ArgumentNullException from either is still swallowed the same way. The comment about brackets needing to stand as separate tokens stays beside the split.

The script runner has the same pattern: strScriptLine is read from mobjLines[mintCurrentLine] and passed to Manager.Execute. Inlining it still reads the index before Execute runs, so loop commands that change mintCurrentLine behave as before. Because nothing should change in behaviour, tests should pin down a nested call returning one value, an argument string with runs of spaces, a command with no arguments, and a script with a loop.